When a map prefab's MapRect child is moved away from its parent's origin, the map's screen bounds in world space stay where they were. They should follow MapRect's actual position. Otherwise the camera and layout work against the wrong area for any map whose rect is offset.

CMMapLayout.GetScreenWorldRect is what the rest of the game uses as the map's visible world bounds. It probably builds that rect from the map's size, or from the map root's position, and does not take MapRect's own local offset into account. As a result, moving MapRect inside the prefab leaves the bounds centred where they were. I'd rather the rect come from where MapRect actually stands than add an offset field that would have to be kept in step by hand. The layout code that reads the map still needs a look, to find where the position is taken from.

The test loads the first CMMapStageInfo's map prefab through the GameScene.Game hook and shifts MapRect to x = 2 before play starts. It runs three frames so the layout settles, then pins both edges, x at -6 and xMax at 10. Checking both edges shows the rect moved as a whole rather than being stretched. Only the x edges are checked, so the check stays narrow.